In TrainMainPage and PosePage, the "new" handlers build two EventDelegate objects named eventDate1 and eventDate2. The names read like dates and do not say which dialog button each callback belongs to. The app-rating popup code in TrainMainPage has the same problem: it loads a prefab into mobj and instantiates it as mNextDeskRpg, a name that has nothing to do with app rating. Rename these locals so each one says what it holds, to make the handlers easier to read and maintain. Behaviour must not change at all.

When "new" is clicked, both TrainMainPage and PosePage build two EventDelegates and pass them to select_dialog_box._instance.openSelectDialogBox, after the title, message, left and right label strings. The first delegate targets save_file._instance. In TrainMainPage it calls openMakeupDialog and in PosePage it calls openPoseDialog, and in both it receives m_gui as parameters[0]. The second delegate resets state: initMakeup on this in TrainMainPage, and init on PoseManager._instance in PosePage. The delegates are passed in the same order as the labels, so the first one probably pairs with the "button_know02" label and the second with "button_know03". That pairing should be confirmed in select_dialog_box. The names eventDate1 and eventDate2 hide all of this, and "Date" looks like a typo for "Delegate".

I'll name them leftEvent and rightEvent. Those names match the left and right string variables they sit next to, and they say which button each callback belongs to. I considered names based on what the callbacks do, such as openDialogEvent and resetEvent. That would mean two different naming patterns across the two classes. The left/right pair works the same way in both handlers, and both handlers are copies of the same pattern, so it is the better choice.

The app-rating block in TrainMainPage only runs when the "IsClickAppRating" key is absent, the parsed level is greater than 2, and the super reward object is not active. It loads "ui/UIPrefab/AppRating", instantiates it, parents it to this transform, zeroes its local position, sets its scale to one, parents it again, and activates it. The variable mNextDeskRpg was probably copied from other code and misleads the reader. I'll use appRatingRes for the loaded resource and appRating for the instance. The duplicated SetParent call stays as it is, because this is a rename-only change. Any cleanup can come later and should be reviewed separately.

These are all method-local variables, so nothing outside the method can refer to them. EventDelegate stores methodName as a string and target as an object, so renaming the locals does not change which methods get called. No string literals change: not the method names, the language keys, the PlayerPrefs keys, or the resource path. I need to check that none of the new names collide with existing fields or locals in these methods. A leftEvent or rightEvent field on either class, for example, would be shadowed.

Other files are getting the same kind of cleanup. In photo_page, locals that reuse their type names (s_message, sBoothTypes) become message, clickMessage and poseType. Some test summaries lose their "Job N" prefixes. I'll keep this file consistent with that: only names change, never behaviour. I should also search for any other eventDate1 or eventDate2 locals in these two classes so the rename is complete.

No new test is needed, because behaviour is identical. If a test for these handlers already exists, it should confirm two things. First, that "new" opens the select dialog with the save_file callback first, taking m_gui, and the reset callback second. Second, that the rating prefab is instantiated under this transform only the first time the level check passes, and that "IsClickAppRating" and "Luna_Feel_Lever" get set. A successful compile is the main check.